Downloading a template can go wrong in two ways, and the tool handles neither well. If the server refuses the file, for example a paid template that answers 402, the download dialog carries on as though it succeeded. It never tells the user anything went wrong and may apply a template left over from an earlier run. If the download stalls, the dialog shows its error and closes, but the transfer keeps running and can still unpack the template afterwards. In both cases the user should see "Error finding or opening the selected template.\nPlease try another one." and no template should be extracted.

The progress form starts a `WebClient` held only in a local variable. `Completed` then decides what to do from `bCancelled` alone. `e.Error` is never checked, so a request that ends in 402 runs the same path as a good download and goes on to `UnzipFile(strTemplatePath)`. That method starts with `bSuccess = true`, and the existing comment admits it returns true even when the zip is absent. It also skips any entry whose target file already exists. So a failed download can "succeed" with no new template, or quietly reuse a stale file from an earlier run. The stalled case has a separate cause. The timer branch where `Downloading_progressBar.Value == 0` shows the message and closes the form. The cancel button sets `bCancelled` but does nothing to the client. Neither can reach the client to stop it, so the transfer keeps going after the dialog is gone.

The direct fix is to treat `e.Error != null` in `Completed` as a failure when the user did not cancel. In that case I clear `TemplateApplied`, delete the partial file at `strTemplatePath`, and show the same message the timeout already uses. I could rely on `UnzipFile` to fail on a bad zip instead, but a 402 body or a truncated zip is not something I want to feed to the extractor. On its own that would also still leave the stale-file problem. I still harden `UnzipFile` so it returns false when the zip is missing, and so it replaces an existing file rather than keeping it.

For the stall, the client has to become a field, `DownloadClient`, so the cancel handler and the timer can call `CancelAsync()`. The timer path must also set `bCancelled = true`. The cancellation fires `Completed` with an error, and without the flag that would show a second message, or worse, try to unzip what arrived.

One existing test, "Ocean: try", depends on query parsing that looks for the next `&`. When the product is the last parameter, `IndexOf` returns -1 and nothing is extracted. The parsing needs to fall back to the end of the string, and I'll note that next to the test. Disposing the dialogs after `ShowDialog` elsewhere probably keeps `Application.OpenForms` clean, which the tests' form-walking relies on.

For tests, the 402 case can go through the normal UI: open "Ocean: apply", press the all-slides button, and assert the exact message text. The stalled case needs a controlled server. I'll use a `TcpListener` on loopback as the default web proxy. It answers with headers and a full `Content-Length`, sends only the first 100 bytes of a real zip containing a random 100000-byte entry named after `TempPot`, then waits on a `ManualResetEvent`. That keeps the reported progress at 0, so the timer gives up. A WinForms `Timer` closes whatever message box appears and records its text. The alias is needed because `System.Threading` also has a `Timer`.

After `ShowDialog` returns, I release the server, which must swallow the `IOException` from the closed socket, and join it. I then pump events for a few seconds so that a download that was never stopped would have time to finish and extract. The test asserts that a message appeared and that `TempPot` does not exist. It cleans up `TempPot` and the temp `stalled.zip` either way.